Wrapper objects such as TradeRecord free their native pointer when disposed or finalized, even when that pointer points into memory owned by an array or a parent record. An example is the PluginInfo that ConPlugin.Info returns. Disposing such a view frees memory that its owner still holds and will free again. Wrappers that only borrow memory should leave it alone, and wrappers that own it should keep freeing it.

Today TradeRecord's Dispose calls delete on m_trade_record on both the disposing and the finalizer path, then nulls the pointer. That is right when the wrapper allocated or received sole ownership of the record. It is wrong when the pointer is an element inside a native array or a block embedded in another record. The other wrappers have the same pattern, and ConPlugin.Info is the clear case: it hands out a pointer 256 bytes into the plugin's own memory. I'll add an ownership flag to the constructor. It defaults to true so existing callers keep freeing as before. Both dispose branches skip delete when the wrapper is not the owner, but they still null the pointer. I'll do the same across all the wrappers for consistency.

Tracking ownership in the wrapper is simpler than copying every borrowed element into a fresh allocation, and it avoids the cost of those copies. The caveat is that a non-owning view dangles once its owner is gone. Places that build wrappers over array elements still need a look, so they can pass false. Tests should check two things. Disposing a non-owning view must leave the parent usable, with no double free when the parent is disposed. An owning wrapper must still free its memory.